When a career match result is saved, the score and match balls can land on the wrong progress record, another match's entry, instead of the match just played. Results should always be stored against the record for the current match, so career progress stays accurate.

Right now the result-saving code indexes `records` with `System.Math.Min(currentMatch, records.Count - 1)`. If `currentMatch` is ever past the end of the list, the clamp quietly picks the last existing record. That record belongs to a different match, so its high score and match balls are overwritten with this match's result. The branch just above appends a new `MatchInfo` for the incoming match, probably when it has no record yet. So the list should already reach `currentMatch`, and the clamp only hides a mismatch. I'll index with `currentMatch` directly. An out-of-range index then throws instead of corrupting someone's save, and that feels better than guessing a slot. The appending condition and any other path that sets `currentMatch` still need a look to confirm they keep the two in step.

While in this class, I'll also call `CareerMatches()` once in the loading code and reuse the array. Then the bound and the stage lookup come from the same array, and it isn't fetched twice.

Tests should pin down three things. Replaying an earlier match updates that match's own record. Playing a new match records to the newly appended entry. Replaying the last career match, where `currentMatch` is capped at `career.Length - 1`, does not touch earlier records.